The AI car controller's collision damage calculation and its lead/catch-up logic use throwaway variable names (temp1, temp2, temp). A reader cannot tell which factor scales which car's damage, or that temp is how many waypoints the AI must be ahead before it backs off. This makes tuning the damage bands and the Racing/Chase pacing error-prone. Give these values names that say what they mean, and do the same for similar placeholders in the glass-effect code. Gameplay must behave exactly as it does now: same damage numbers, same pacing, same glass timing.

In CalcDamage, four speed bands on GameManager.currentCar.tempSpeed set two floats. The bands are at or below 50, above 50 up to 150, above 150 up to 200, and above 200. temp2 only feeds damage[0], as car2.power times the factor. temp1 only feeds damage[1], inside 1.5f * car1.power - 0.3f * (car2.power - car1.power) * temp1. The comment above the bands already speaks of player and AI power, and the values are asymmetric: temp1 runs from 0.1f to 1.2f, while temp2 only goes from 0.07f to 0.1f. From that I read temp1 as the AI-side factor and temp2 as the player-side factor, so I name them aiDamageFactor and playerDamageFactor. That is probably the right reading. The key point is that each name stays bound to the same array slot, so the formulas do not change.

In the lap logic, temp holds Random.Range(1, 3) for Racing and Random.Range(2, 6) for Chase. Because the int overload excludes the upper bound, these give 1 or 2 and 2 to 5, as the existing comment says. The value is compared as currentWPIndex >= GameManager.currentCar.currentWPIndex + temp, so it is the waypoint lead at which the AI starts adding drag. leadThreshold says that. I considered declaring it locally inside each case, but it is declared once, initialised to 0, and shared by both cases. A rename alone keeps the scope and initial value identical, and that is all I want here.

The same cleanup applies elsewhere. In GlassCtrl.Init, ii only picks a side, so it becomes side, and the comment that names it has to follow. In MainGameUICtrl.GlassThread, temp is the glass count sampled before each 0.25-second wait, so it becomes lastCount. tempCount counts polls since the count last changed (only while below 3), so it becomes quietPolls. I must rename every use, including the == 8 check and the < 3 and == 3 comparisons, and keep the comparisons themselves unchanged.

Since behaviour must not move, a test should fix the results of CalcDamage for a speed in each band, including the boundary values 50, 150 and 200, which fall in the lower band because of the <= tests. It should also check that the lead comparison still uses >= with a threshold in the stated ranges. For GlassThread, glasses should still close after eight quiet polls. I also need to check that no other code relies on these locals, which it probably does not.